The test comment listing which unit kinds are excluded from the every-battle kill check says the guards and the enemy's crossbows "fight too" but never explains why they may not kill. A reader could mistake their exclusion for hiding a bug. The comment should state the reasons.

The test waits, up to 30 rounds of "wait 2", until every kind in `killers` has at least one kill. `killers` drops HorseArcher, HeavyArmor, EnemyCrossBow and KnightSpear. The comment above it gives a reason only for the knights with lances, who mostly kill once in their first charge. The horse archers, guards and enemy crossbows are listed with no cause. Someone reading it could think the guards (HeavyArmor, probably) and EnemyCrossBow are skipped to paper over a bug.

I only extend the comment. The guards' target is warned and steps out of their 1 m reach before the blow lands. The enemy crossbowmen start each round, and again after every knock-down, with a 2 s stand-off, so under fire few of them shoot. The exclusion list, the loop and `Kills` stay as they are. These timings are what I understand the game code to do, and I should check them against it before writing them down, so the comment does not go stale. Nothing else needs to change.